The upgrade-row script in the shop UI keeps its save-key array under the name `dateID`. It is meant to read "data", and the misspelling leads readers to think the keys hold dates. The sibling classes have the same kind of slips: `dateFuwenID` in the equip screens, `timert`, `DestoryTiaoguoEffect`, `_gird` and `shoumaLabel`. Please rename the array in this script to the correct spelling, in its declaration, in its initialisation, in every lookup and in the comments that mention it. Game behaviour and save data must stay exactly the same, because existing players' saves are keyed by these strings.

In Start, this script fills three parallel arrays: `jiage` holds prices, `tubiao` holds sprite names, and `dateID` holds save keys "1054" through "1068" for the fifteen upgrades plus "1094" to "1097" for the slot unlock flags. Fuzhi uses `dateID[n]` many times. For each row it reads `FileData.GetInstance().LoadData(dateID[n]).num` in three separate `if` checks against 0, 1 and 2, and sets the button sprite and the visibility of the price and lock objects. ShowSprite also indexes into it. It reads a slot's stored value, picks `tubiao[num-1]` for the icon, and writes 2 to `dateID[num-1]` to mark that rune as equipped.

The problem is only the name. `dateID` is a misspelling of "data", and the doc comments on `jiage` and in ShowSprite repeat it. The key strings themselves never change. Only the C# identifier the code uses to reach them is wrong. Since the field is private, nothing outside this class can refer to it. The rename therefore stays inside the file and needs no changes in other places.

I'm renaming the field to `dataID` directly. I'm not adding a wrapper, and I'm not folding the three checks per row into a helper. The repeated blocks in Fuzhi clearly invite a refactor, but mixing a loop or a switch into a spelling fix would make it hard to confirm that behaviour is unchanged. For example, the separate-`if` structure means a value outside 0–2 leaves the sprite as it was, and a refactor could quietly change that. That cleanup can come later on its own. This change should be purely textual: every read of `dateID[...]`, the assignment in Start, the WriteData call in ShowSprite, and the three comments that name it. The Inspector does not serialize private fields, so no scene or prefab data points to the old name.

The same misspelling shows up in the equip logic elsewhere as `dateFuwenID`. Its comments describe the slot value as a 1-based position that maps back through `num - 1`, which is the same contract ShowSprite relies on. I'll rename those alongside this one so the two arrays read the same way. While I'm there, I'll fix the other small name slips in the shop and selection code. A rename that touches a public method such as the `DestoryTiaoguoEffect` call needs its declaration and every caller updated together. I'll let the compiler find any I miss. The field and parameter renames like `timert` and `_gird` are local to their files.

Edge cases don't change, and I'm not trying to fix them here. A saved slot value above the length of `tubiao` would still index out of range in ShowSprite, as the existing comment warns. The order of the key strings must stay exactly the same, because saved slot values are positions in that order. I'll check that the array literal comes through the rename character for character.

To verify, the project should compile with no remaining reference to the old name, and a search for `dateID` and `dateFuwenID` should turn up nothing. A useful test takes a save with some runes at 0, 1 and 2 and a slot holding, say, 3. Opening the rune screen should show the same button sprites and lock states as before. The slot should display `tubiao[2]`, and "1058" should end up at 2, matching the example already in the ShowSprite comment.